The leveled licence restriction entries build their limit objects with a boolean named "isInfinity", but that flag does not mean an unlimited amount. Paired with a limit of 0, the name reads as the opposite of what the entries intend, and this misleads anyone who maintains the Free and Basic tiers. The UserRoles entries, the hand-written entry next to it, and the helper that turns a nullable limit into a limit object should all use a name that states what the flag means. Their comments should use it too. The behaviour of each edition must stay exactly as it is today.

Today every LeveledLicenseRestrictionPlaceholder.Limitting in this file is built with the named argument isInfinity. The UserRoles entry and the entry after it both return isInfinity: true with limit 0 for Edition.Free and isInfinity: false with limit 0 for Edition.Basic. Both return null for Professional and Enterprise and throw ArgumentOutOfRangeException for any other edition. CreateLevelRestrictionLimitting maps a null limit to isInfinity: true with limit 0 and a set limit to isInfinity: false with that value. Its summary already warns that limit 0 alone is ambiguous because it appears in both forms. With the current name, the Free entry reads as "infinite, limit 0", which is exactly the kind of confusion that warning is about.

The fix is a rename, not a change in logic. The parameter on Limitting gets renamed to isTotallyForbidden, and every named argument and comment here follows it. I could leave the parameter alone and only add explanatory comments, but the hand-written UserRoles comment shows that each reader already needs a paragraph to decode the flag. A name that matches the meaning removes that need. Flipping the boolean's sense instead would mean inverting every call site, which risks a silent behaviour change. A rename keeps every true and false where it is.

Because the call sites use named arguments, the rename of the constructor parameter in the Limitting type must land together with this file. Otherwise this code will not compile. Any other caller that passes isInfinity by name needs the same edit, and a property or field behind the parameter may also carry the old name. Both still need a look, along with anything that reads them. The comments in this file mention the flag four times: twice in the UserRoles explanation and twice in the summary of CreateLevelRestrictionLimitting. They should use the new name so they do not describe a parameter that no longer exists.

Tests should confirm that nothing moved. CreateLevelRestrictionLimitting(null) should yield the flag true with limit 0, and a concrete value, including 0, should yield the flag false with that value. For the UserRoles entry, Free should give the flag true with limit 0, and Basic should give the flag false with limit 0. Professional and Enterprise should return null, and an out-of-range edition should throw ArgumentOutOfRangeException. The second hand-written entry should be covered the same way.